The example runner does not start the program the way the real program starts. It opens the database named on the command line, but the program's shared state (the work area and the global connection) is never set up. Any job that passes an empty connection and relies on that shared state therefore cannot reach the database, and tests have to patch the globals by hand. The runner should start the program as its real start does, with the work area at the given database's folder. It should also let a recordset argument take a query from the command line.

Today Main sets the en-GB culture, builds an ACE connection string from the full path of the first argument, creates a PmsRenrevia4, and fills each parameter of the named function from the remaining arguments. A recordset parameter always opens "select * from company" when its name contains "c1", and "select * from party" otherwise. Nothing in Main touches Module1, so Module1.ADOStrcnn and the work area stay unset. Some jobs pass "" as their connection, such as the tax balance going through TaxCal(..., ""), and those probably read Module1's connection. The report-file check uses the work area. Tests such as the ledger and accounts ones work around this by assigning Module1.ADOStrcnn or Module1.WArea themselves.

I would rather call Module1.LoadMain than assign those globals in the runner. LoadMain is the program's real start, and copying only part of it into the runner would drift away from it. LoadMain takes the work area from PMS_WAREA and opens pms17.accdb there. So I set that environment variable to the database's folder, using GetFullPath so a relative argument works and turning "/" into "\". This means the database file must be named pms17.accdb, and the usage text has to say "folder/pms17.accdb". I make the new LoadMain public so the test helper can start the program the same way. The hand-set globals in the tests can then go.

For recordsets, when the next argument starts with "select" (ignoring case), I take it as the query. Otherwise I keep the company/party default and leave the argument in the queue for later parameters. The `given.Count > 0` guard has to come before the Peek. A test should check that after a fresh database Module1.ADOStrcnn equals the returned connection string. It should also check that MR_ReturnTaxBalance for account 23 over April–May 2024 gives "4.20" when the job reaches the database through that empty connection.